The fixed-width export and import layouts no longer build against the report runtime. The right-alignment member is now spelled Right, in Pascal case, and is reached through the HorizontalAlign enum. The layouts still use the old all-caps RIGHT, and some reach it directly on TextOutputForm. Every layout that right-aligns a column needs updating so the files compile again. The column positions, widths and alignment must stay exactly as they are, so the output files do not change.

In this layout, Generate casts record.Data to object[] and writes each element with TextField at a fixed start, row 0, width and height 1. Several columns are right-aligned: the second field (width 10) and the fields at 58, 76, 84 and 102. They pass HorizontalAlign.RIGHT. The runtime enum now spells the member Right, so these references no longer resolve. The fix is to switch each one to HorizontalAlign.Right and leave every position, width and data index untouched. I'm not adding an alias or a wrapper constant. The renamed enum member is the one the runtime exposes now, and every layout should name it the same way.

Other layouts need the same edit, and they differ slightly. Some qualify the enum fully as KMPRuntime.Report.TextOutputForm.HorizontalAlign. Others use the bare TextOutputForm.RIGHT, which should become TextOutputForm.HorizontalAlign.Right. I'll keep whatever qualification each file already uses and only fix what no longer resolves. Fields that rely on the default alignment stay as they are. A useful test renders one record through this layout and checks that the right-aligned columns are still padded on the left, at the same offsets as before. A search for any remaining ".RIGHT" in the layouts should find nothing.